Search and name-entry boxes send whatever the user typed straight into the request URL. Input with spaces or an ampersand, such as "Tom & Jerry", breaks the query string or gets cut off. Typed text should reach the server intact, whatever characters it contains.

In directorContentRL, the button1 listener builds the request by joining layoutObject.links[1] with the raw text of the TMP_InputField and passing the result to talkToServer.downloadUrl. Because links[1] ends in a query parameter (for example "/find.php?q="), a user's "&" starts a new parameter and a space gives an invalid URL. The popup message handler in watcherClasses has the same flaw with its InputField, so both need fixing together.

I escape only the user-supplied part with Uri.EscapeDataString and leave the server-provided prefix as it is. Escaping the whole URL would mangle the "?" and "=" the server sends. EscapeDataString turns a space into %20 instead of "+", which fits the query values here. The file may need a `using System` for Uri, which still needs a check. Tests should pin down that plain input is unchanged ("/find.php?q=Dunmoor") and that "Tom & Jerry" is sent as "Tom%20%26%20Jerry". The popup case gets the same check with "Aldric & Bree".